The master configuration form's code is hard to follow. The embedded EDS library form is held in a public field with a throwaway name. The "删除设备" menu item and its click handler carry generic designer names. The delete-device context menu's internal Name says "AddDevice". There are also dead locals, a brush and a pen that are created but never used, and values copied into pointless temporaries. I want the names to say what they are and the dead code gone, with no change in behaviour: adding, opening, closing and deleting slave devices must work exactly as before.

Right now `MasterConfigForm` keeps the embedded library form in `public AddEdsForm fm`. Every reader has to work out what `fm` is. The "删除设备" entry in `contextMenuStripDelDevice` is `toolStripMenuItem1`, and its handler is `toolStripMenuItem1_Click`. Its neighbour is already `重命名ToolStripMenuItem`, so the pair is inconsistent. In the designer section, `contextMenuStripDelDevice.Name` is set to "contextMenuStripAddDevice". That looks like a copy from the add-device menu, and it would mislead anyone who looks the strip up by name.

Several spots do work that nothing reads. In the tab-close handler, `index` comes from `treeViewSlave.Nodes.IndexOf(tagTreeNode)` and is never used. It also searches the root collection rather than `Nodes[0].Nodes`, where the node actually lives, so it could not have meant anything anyway. The tab-drawing code creates `_fontBrush2` in white and disposes it without drawing with it. A `using (Pen pen = new Pen(Color.Black))` wraps the bitmap block, but the pen is never touched. The delete handler declares `nodecnt = 0` and assigns it again on the next line. `MasterConfigForm_FormClosed` builds `temp` only to assign it to `AddEdsForm.slaveCnt`. `Add_TabPage` copies its `strTemp` parameter into `tabl` for no reason, and `isClose == true` is just `isClose`.

My plan is plain renaming and removal, not restructuring. The field becomes `addEdsForm`. The menu item and handler take the `删除设备ToolStripMenuItem` form, to match the existing `重命名ToolStripMenuItem`. `strTemp` and `tagTreeNode` become `tabText` and `slaveNode`, and the `Add_TabPage` parameter becomes `tabText` as well. I keep the designer's naming pattern rather than inventing an English scheme, because the designer region lives in this file and will keep producing that style. Mixing two schemes would just recreate the inconsistency.

The designer wiring has to move in step with the code. That covers the field declaration, the `new ToolStripMenuItem()` line, the `Items.AddRange` entry, the item's `Name` string, and the `Click +=` hookup pointing at the renamed handler. If the hookup is missed, it is a compile error, which is fine. The `Name` string changes are the only runtime-visible edits. I should check that nothing looks up these controls by their old Name. As far as I know, the tests find the add-device item by its Text, which stays the same.

`fm` is public, so every outside reference has to follow. The UI tests reach into `master.fm` for `treeListViewVariable`, for `buttonAddEds` and `buttonDelDevice` via `Ui.Find`, for the `AddEdsToLocal` call, and for the `Visible`/`Parent` assertions. All of those become `master.addEdsForm`. I'll also grep the rest of the project for `.fm` and `toolStripMenuItem1` before I consider this done. Alongside this, I'm tidying similar names in the library form and the tool entry point: the `treeListViewItem` numbering, the `text`/`text2` locals, two unused `new EDS()` calls, and `ChoiceForm_show`. In the library loader, I'll write the magic shell folder id 46 as `(int)Environment.SpecialFolder.CommonDocuments`. That is the same value, so the library path is unchanged.

The existing tests are the contract here, and they should pass with only the reference update. Clicking "添加设备" must still leave the embedded form visible and parented to `panelConfig`. The library list must still show "TEST" with "V2.2" on its first entry. Adding and deleting an EDS file must still copy and remove it. Double-clicking a library row must still add a slave node. Also worth pinning: invoking the renamed delete item removes the selected slave, frees its ID in `AddEdsForm.slaveCnt`, and updates `labelSlaveCnt` to the remaining count.